The settings-loading code that reads the classic view's main column width from XML uses unclear local variable names, `cmColumeum` and `cmVauoeo`. This makes the block hard to read and maintain. The names should say plainly what each value holds, and behaviour should stay exactly the same.

Right now the block reads the "ClassicViewMainColumnWidth" attribute into `cmColumeum`. It skips empty or null values. Otherwise it converts the string with `gridLengthConverter.ConvertFromString` using the invariant culture, stores the result in `cmVauoeo`, and if that is non-null casts it to `GridLength` and assigns it to `Current.ClassicViewMainColumnWidth`. The names are unclear and hide what is going on, but the logic is fine. So I'll rename only: the raw attribute string becomes `classicViewMainColumnWidth` to match the attribute and property, and the converted object becomes `mainColumnWidthValue`.

I'm leaving the control flow alone. That means the try block, the null/empty guard, the invariant-culture conversion and the cast all stay as they are. Reworking the error handling or folding in a helper would widen a cosmetic change. Both names are local to this method, so nothing else needs updating, though I should check they don't clash with other locals in the same scope. Existing tests for loading the width, both valid values and a missing attribute, should pass unchanged.